In the AutoPublish settings dialog, the workflow States box on a profile fights the user while they type. Typing a comma or a space after a state name makes it vanish at once, because the box reformats the list on every keystroke. That makes it nearly impossible to type several states by hand. Users should be able to type a list of states freely and have it tidied only when they leave the box. The value still has to be saved if they press Enter to save while the cursor is in the box.

Every text box in the editor is built by the Text helper. It binds TextBox.Text with UpdateSourceTrigger.PropertyChanged, so each keystroke writes to the profile at once. That suits plain strings. The States box, though, goes through ListConverter. A keystroke converts the text into a list, the binding writes that list back, and the box shows it again. During that round trip a separator or space just typed is probably lost, since an empty trailing item or a stray space does not survive the split-and-join. So the user cannot type the separator that would start the next state.

I would rather not make ListConverter keep trailing separators. That would leak half-typed junk into the model, and Collect already trims, drops blanks and dedupes States. The simpler fix is to stop updating this one box per keystroke. I'll give Text an optional trigger parameter that defaults to PropertyChanged, so every other box behaves as before, and pass LostFocus for States.

LostFocus brings a hole that the old comment warned about. If the user presses Enter to save while still in the box, focus never leaves it and the typed text is never written. So Collect should first push the focused TextBox's binding to its source with UpdateSource before it commits grids. It has to be the focused element in general, not the States box by name, because the editor is rebuilt per profile. For boxes that already update per keystroke the extra UpdateSource does no harm.

Collect also builds a new list for each profile's States through Where/Select/Distinct, and probably for other lists too. Anything bound to the old list instances, such as the grids and the states box, would then edit lists that are no longer in the profile. The "still-open dialog" case after Export matters here. To avoid that, I'll rebind the editor by setting _editor.DataContext to null and then back to _list.SelectedItem, so it picks up the fresh lists. The pick combo, which adds a state, should keep working after a save, and that is worth checking.

Tests should check three things. Typing "A, B" in States keeps the comma and space while focus stays in the box. Pressing Enter to save from inside the box stores both states. After a save or export, further edits reach the saved profile's current lists and do not change the clone that was already returned.